Action groups cannot be run by the new run engine. A group holds and serializes its child actions, but nothing runs them. So an action request sent to ExecuteAction, or an integration's actions, goes nowhere once it reaches a group.

A group should run its children one after the other or all at once, as its run method says. It should repeat them as many times as its loop iterations ask, and stop when a child fails unless that child ignores errors. Its answer should report the run and every child's response. Group kinds with behaviour of their own, such as loops and cases, should be refused before anything runs.

Today the group class is a container. It has its Actions list, a Count, and the XML plumbing. The base action is gaining a run model: Run, Execute, Status, LastErrorMessage, a protected OnRun taking a context and a cancellation token, an internal Validate, and CreateResponse. Integration's OnRun calls Actions.Execute and reads Actions.Status, so the group has to take part in that model. Without it, every nested action is dead weight. I also want the group to be enumerable, so callers can foreach over it directly.

For OnRun, I first merge the group's Private_VariableDictionary into the context's variables, so children see the group's variables. I then loop Math.Max(1, LoopIterations) times, which means a zero or negative count still runs the children once. In Sequential mode I execute each child and then check cancellation and its status. A Faulted child without IgnoreErrors throws ChildActionFailedException with that child's LastErrorMessage, and the base is expected to turn that into the group's own fault. In Parallel mode I run all children with Parallel.ForEach, then walk them in list order with the same checks. The first failing child in order decides the error, and siblings have already run, which is the nature of parallel. All parallel children share one context, so whether the variable store tolerates concurrent writes still needs a look. I count completed iterations in a non-serialized field and reset it at the start of each run, so the response reflects only the last run.

Validate has to be strict. Subclasses like loops and cases carry their own run semantics, which this plain run would quietly flatten. So I reject any type other than ActionGroup itself, IntegrationActionRequest and IntegrationFileActionGroup, using the NotSupported helper. I then call base.Validate and validate every child recursively. That way Run fails before anything starts, instead of partway through. A type-exact check is blunter than overrides in each subclass, but it stays safe when someone adds a new group type and forgets to opt out.

For the response, CreateResponse builds an ActionGroupResponse. The filling lives in an internal FillGroupResponse so the request type can reuse it with its own response class. It records RunMethod, the iterations completed and each child's response. Tests should pin down several things. Sequential order with variables flowing from a SetVariables action to later children. The loop count reported back. A failing child ending the group versus one that ignores errors. Cancellation surfacing. A loop or case group being refused by Validate.